The comments on CardScore and its GetWeightedBestAction method are plain double-slash lines. Editors and generated API docs do not show them as tooltips or summaries. They should become proper XML documentation comments, with the same wording, so that people using the AI scoring code see them.

Right now CardScore carries a single-line // comment above the class that describes it as the AI's rating of one card in hand. GetWeightedBestAction has another one saying it picks a target at random, weighted by each pairing's final score. IntelliSense and doc generators ignore plain // comments, so those explanations never show up where callers hover or browse. I am turning both into /// <summary> blocks. I keep the wording exactly as it is, and I wrap the longer class sentence onto a second line so it stays short.

This changes no behaviour. The code stays the same and only the comments move into XML doc form, so there is nothing to unit test. The one thing to check is that the XML is well formed, which means every <summary> has a closing tag. Otherwise a build with documentation output on might warn. Other files are getting the same treatment, so I should probably keep the style the same across them.